The map renderer no longer builds against the current core simulation API. The front-line war check still compares against a diplomatic status type that no longer exists. The terrain overlay still switches on water and swamp terrain values, but the core now calls these river and marsh. The renderer needs to build again and draw front lines and terrain tints as it did before.

The chunk front-line pass builds an atWar predicate. It treats any pair whose Diplomacy.Status is not Peace as hostile and compares against DiplomaticStatus.Peace. The core now returns a PairStatus from its Sim namespace. Other UI code already compares against PairStatus.War and PairStatus.Truce, so this comparison fails to compile. I am keeping the predicate's meaning exactly: anything other than Peace counts as conflict, and Truce still draws a line. I only point it at Frontline.Core.Sim.PairStatus.Peace and fully qualify it, so I don't have to add a using that could clash with other names in this namespace.

In the terrain tint switch, TerrainType.Water and TerrainType.Swamp no longer exist. The panels' terrain-name switch now uses River and Marsh, so I map the old blue tint to River and the dark tint to Marsh and leave the colours unchanged. Mountains has no case in this switch, so that rename doesn't touch it. I should check whether any other case in this file names a removed enum value. A useful test renders a chunk with a River tile and a Marsh tile and checks the tint colours. It should also check that a pair in Truce still produces front lines.